Two problems with the Cayuga frame provider. First, if a client starts live video and never takes frames, the live queue fills up and the event thread stays blocked. StopLive can then hang instead of returning. Second, when StartLive or StartBrowse fails (for example, the video server does not answer during Init) and the client tries again on the same agent, each frame is handled twice. The result is duplicate pictures and an extra browse group. Stop should always return promptly, and a retried start should deliver each frame once.

Today StartLive and StartBrowse attach NewMediaFrameEvent and EntityChangedEvent to _camAgent before Init. A failed Init or Start leaves the agent and its handlers in place, and only StopLive or StopBrowse removes them. So a second start on the reused agent adds the same handlers again, and every frame is queued twice. The parent has the same issue: its StartLive adds the provider to _liveProviders unconditionally, so the provider ends up listed twice. The fix is to remove both handlers right before adding them. Delegate removal is harmless when the handler is not attached. In the parent, the provider is added only if it is not already in the list.

The hang comes from _liveFrames, a BlockingCollection with capacity 2. Once it is full, Add blocks the event thread. StopLive just swaps in a fresh collection, so the blocked Add never gets released. Stopping the agent probably waits on that thread. I could add with a timeout or cancellation token, but a simpler fix keeps the event side as it is. StopLive holds on to the old collection, replaces it, and then drains the old one with TryTake. That unblocks the pending Add, and its frame lands in a queue nobody reads.

The tests should pin down both behaviours. The existing unpolled test should start live, sleep so the queue fills, and then assert that StopLive returns within a few seconds on a background task. A new test should make Init fail by turning off UsingNat, then retry with NAT on, for both browse and live. Browse must yield exactly one group and then go idle. Live must give four distinct Entrance pictures, with no duplicates.